Several test classes each carry their own private copy of the same setup helpers: one that gives a logged-in customer a saved address, and one that formats an amount the way the pages display it. The copies have already started to drift. One address helper uses a different mobile number and "Near the park" instead of "Near the Park", and one price check formats without invariant culture. I want a single shared way to do both, used by every test class, so expectations stay consistent and new tests do not copy the helpers again.

In this account test class, `WithAddress(AppRun run, Customer customer)` locks `run.Shop.Gate` and calls `Shop.SaveAddress` with a fixed address: Asha Rao, 12 Lake Road, Near the Park, Chennai, pincode 600001. It then returns the customer so it can wrap `run.LogIn()`. The checkout tests build a very similar address inline, but with mobile 9876543210 and a lowercase "park". The shopping and checkout classes each define their own `Money`, and the home-page test calls `toIndianCurrency` directly on `ToString("0.00")` with no invariant culture. Any of these copies can quietly disagree with the others.

The natural home for both helpers is the `AppRun` test harness. Every test already creates one, and it already owns `LogIn`, so `run.SaveAddress(run.LogIn())` reads the same way the wrapper did. Making it an instance method also removes the need to pass `run` around. `Money` does not depend on a run, so a static `AppRun.Money` fits best. In this class I delete the private `WithAddress` and switch its three callers: the view-account test, the edit-address test and the field-order test.

The edge case to check is the checkout setup, which moves to the shared address. Its mobile number and landmark casing change. Any checkout assertion that expects "9876543210" or "Near the park" on screen probably needs updating, so I still have to look at those. The assertions here expect "12 Lake Road,Near the Park" and the Address1 entry, and those already match the shared values. No new test is needed. The existing tests should keep passing and confirm that the shared helper leaves the same address the old one did.